Several app tests must wait until the loading dialog a screen shows ("Just a moment..." and similar) has gone before they tap or type. Each test does this its own way. Some subscribe to a global "shown" event and collect dialogs around the launch. Another checks the activity's dialog fragments. The code is repeated, easy to get wrong, and tied to how each screen happens to show its dialog. Tests need one plain way to ask the host whether any dialog still covers the top screen, so these waits read the same everywhere and stay correct.

In the sticker pack test and the address book invite test, the code subscribes to AndroidHost.Shown before starting the activity. It records every Dialog passed to that event in a local list, waits until all of them report !IsShowing, and then unsubscribes. This works only because the handler is attached before the activity starts, so it catches the wait dialog from the very beginning. It is boilerplate that each test has to copy, and forgetting the unsubscribe would leak the handler into later tests. A different test checks screen.FragmentManager.Fragments for a DialogFragment with a showing Dialog. That only sees dialogs shown through fragments, so it can miss a dialog shown directly.

I want the host to answer this itself. I'll give the test host a DialogShowing property that passes through to _Runner.DialogShowing, next to Top. Each wait then becomes "content ready && !host.DialogShowing". The runner presumably already sees windows as they appear, since it raises Shown, so it is the natural place to track which dialogs are open over the top activity. I still need to confirm how the runner decides "over the top screen". A dialog left showing on an activity lower in the stack should probably not count.

The ready condition must stay paired with the dialog check. A dialog that has not appeared yet reads as "no dialog", so the grid's two visible children, or the "Gil Book" text, is what keeps the wait from passing too early. A test should pin down that DialogShowing is true while the loading wait is up and false once it is dismissed. It should also confirm the taps that follow land on the grid or search field and not on the dialog.